The report code that scans a share and writes each file's and folder's permission rows doesn't line up with the rest of the BuiltinReports class. It calls helpers and reads a share-root path field under names the class probably doesn't use, so this part likely doesn't build. The per-report account dictionary also starts out empty-handed as Nothing, so the Report225 path can fail before writing anything. I want the scan, owner lookup, ACL breakdown and Report225 account handling to run against the class's real members, and to behave the same for every report.

Right now the scan entry point classifies the path as file or folder and takes the share name from TargetDirectoryPath. For the scan root it uses that same field as the long path, reads the ACL and resolves the owner. When the object's permissions differ from its parent's, it stores the object row and breaks down the ACL. The per-file routine translates each rule's identity and maps its rights into the inherited and direct permission values. It then either writes the rules directly or, for Report225, merges in the chosen accounts from fb first. Every one of those steps goes through a helper name, and the root path goes through a field name, that the rest of the partial class probably defines differently. The likely names are GetInitialPath, GetFolderOwner, TranslateAccountSid, GetAceRights, SeperateUserAndGroupsFromAceList_UsingDictionary_FolderFile, GetUsersEffectivePermissionFromDictionary_FileFolder, GetEffectivePermissionSingleReportType225, and strShareUNCPath for the scan root.

The fix is to rebind these calls to the existing members, not to add alias wrappers under the old names. Wrappers would leave two names for one behaviour in a class already spread across several partial files, and they would hide any signature mismatch. I'll check each target's parameter list and ByRef outputs against the arguments passed here. The outputs matter most: strType from the path classifier, ownerName from the owner lookup, and AccountName and UserInheritedGroup from the SID translation. The rest of the method depends on them being filled.

The riskiest swap is the parent-permission check. The code asks Not IsPermissionSameAsParent and will ask Not AllowOnlyNonsecurityAudit instead. That name doesn't obviously mean "same as parent", so I need to confirm it returns True exactly when the object's rules match its parent's. If the sense is inverted, the full breakdown would run for exactly the wrong objects, and the lbhidesamperm branch would swap with it. The comments should also name strShareUNCPath wherever they currently say TargetDirectoryPath, so they still describe where the share name and the root's long path come from.

fb is declared without New, so unless something assigns it first it stays Nothing. In the Report225 branch, walking its keys then throws a NullReferenceException. The outer Catch swallows it, so no rows are written for that file. Declaring it with New gives an empty dictionary. An empty fb means Report225 adds no chosen accounts, which I think is the correct outcome when none were configured. If other code replaces fb with a filled dictionary, the initial instance is harmless. If other code adds to it in place, it now has somewhere to add.

Some edge cases stay as they are. The scan-root test is still an exact, case-sensitive String.Equals between the root path and UNCFilePath, so a root passed with different casing or a trailing separator still falls into the parent-directory branch. The per-file owner is still resolved against strAuditUNCShareFolderPath rather than ServerName. A rule whose account type isn't one of the four listed is still dropped. I'm not changing any of that here.

Tests should build the class and scan a small tree with mixed inherited and explicit ACLs. They should check that the scan root gets the root path as its long path and its own share name as the file name. They should check that only objects whose permissions differ from the parent get full ACL rows, and that owners and account names are filled in. For Report225 with no chosen accounts, files should still produce rows rather than ending silently in the Catch. For Report225 with accounts chosen, those accounts should appear in the output.